Starting or stopping a service from the services list sometimes acts on the wrong service. The list can be in a different order from the stored services, so the wrong one gets started or stopped. The chosen row's own service should be started or stopped every time.

Right now the Start and Stop handlers take the index of the focused list item and call Start or Stop on services[index]. They assume the services array and the rows of lst_Services have the same order and length. That probably stops being true once the list is sorted, filtered or refreshed on its own. The status check and the status update go through the selected row's subitems, but the action itself goes through the array. So the row can show "Running" while a different service is the one that actually started. The row already holds the service name in SubItems[2], so I build a new ServiceController from that name. Another option is to keep the array and fix how it is kept in sync. That is more fragile, and the name is the real identity anyway.

The status checks against "Stopped" and "Running" stay as they are, and so do the updates of SubItems[1] and the call to cm_lstview_startstopstatus. A test should register throw-away services and select one by its SubItems[2] name. It then triggers start or stop and checks that Machine.status reports the change for that service.